A swept path drawn into a Revit document cannot be reproduced later. Once the simulation has run, the group of detail lines keeps no record of the path that was picked, the direction, the vehicle or the steering and articulation settings. When a path line or arc is edited, or the user wants the current vehicle or settings applied, the only option is to delete the group and pick the path again by hand. Simulations should remember what they were made from, so the regenerate command can run them again and replace their old groups.

Right now `Run` takes the vehicle, steering lock, articulation and reverse flag as separate arguments. It asks the user to pick the path and converts the picked `Reference`s into a point list in `PathFromPicks`, then simulates and draws. `Draw` opens a transaction named after the run, fetches the block element from the drawing context, renames it, and commits. Those inputs exist only for the duration of the call. The resulting group is plain geometry with nothing attached, so `CRegenerate` has nothing to work from.

I want everything a rerun needs in a single object, `SimulationData`, holding the path element ids, direction, vehicle and library names, steering lock and articulation. It gets stored on the drawn group as an extensible-storage entity. The command builds this object from the selected vehicle and the settings. `Run` only picks, writes `data.Path` from the picks' element ids, and passes on to a new `Simulate` that works from the data and the vehicle. Regeneration calls that same `Simulate` with data read back from a group. I prefer this to having the regenerate code repeat the simulate-and-draw sequence, because the original run and the rerun then follow one code path.

For that to work, `PathFromPicks` has to accept `ElementId`s instead of `Reference`s. A saved simulation has no references, only ids. That is fine here, since the function only ever called `doc.GetElement(pick.ElementId)`. The vehicle also has to come from stored names instead of "whatever is selected now", which is why the lookup becomes `LibraryVehicle(name, library)` and the command reads the current names itself.

Replacing a group should be atomic. Otherwise a failed redraw leaves no group at all, or a success leaves two. So `Draw` receives the element being replaced and deletes it inside the same transaction that produces the new group and stores the data. Deleting only happens once the simulation has already succeeded, because `Simulate` returns `Failed` before `Draw` when there is a simulation error. The transaction name becomes "Regenerate …" when there is something being replaced, which makes undo history easier to read. When `replaced` is null the behaviour is the same as before, apart from the entity now being stored.

Edge cases. A path element might have been deleted since it was picked. `PathFromPicks` already skips elements for which `CreateNativeElement` returns null, but a null from `GetElement` still needs checking. The element ids are persisted in picked order, and that order matters, because the path chains each curve from the nearer end. Groups without the schema return null from `Read` and are ignored. With "use current settings" and "use current vehicle", regeneration overwrites the data, so the new group records whatever was actually used.

A test should cover several things. A forward run stores an entity whose path ids match the picks in order and whose settings match the inputs. Regenerating after moving a path line leaves exactly one group, carrying the stored data, named as before, with the old group id gone. Regenerating with a changed-path filter leaves unrelated simulations alone. A simulation error during regeneration keeps the old group in place. The example harness can now run several commands in sequence, so a pick-then-regenerate scenario can be checked in a single invocation.